The menu tests cannot reliably reach the main menu or move through the menus. If an earlier test leaves the game in a menu or lobby, the way back is two blind presses of Back. That does not leave the game lobby, which needs B, and a game that has ended is restarted without the old one being cleaned up. Tests need to start each case from the main menu, whatever the previous test left behind. They also need to drive menus the way a player does: move the highlight with the D-pad, check which entry is highlighted, select it, host a match and ready up into play.

Today ToMainMenu restarts the game when nothing has been started, when the started game is not Program.MyOutpostDefender, or when it has exited. It starts a fresh one without disposing the previous instance. If the state is not DrawMainMenu, it releases all input and presses Back twice. Then it waits up to 2000 frames for DrawMainMenu. Two fixed presses assume every screen backs out the same way. The lobby (DrawNotReadyGameLobby) backs out with B, so a test that ends in a hosted lobby leaves the next test waiting for a main menu that never comes.

I will restart only when nothing has started or the game has exited, and dispose the old instance first. I am dropping the comparison against Program.MyOutpostDefender. Whether that reference can change under a running game is something I still need to check. Input is always released first, so a held stick or button from the last test does not leak into the next. Then I back out in a bounded loop, as a player would. While the state is not DrawMainMenu, InitializeMainMenu or LoadContent, I press B in the lobby and Back elsewhere, then give it 20 frames. The loop is capped at 6 presses. Skipping the two transitional states matters: pressing Back while the main menu is still loading could land on the real main menu, where Back ends the game. The final RunUntil still catches the transitional states.

For navigation, I want tests to observe the menus as they are. The selection managers are non-public properties on OutpostDefender, so I read them by name through reflection, which avoids widening the game's API just for tests. Highlighted returns the index of the entry with IsHighLighted set. Choose steps the D-pad toward the target, with at most 10 steps. It asserts that the highlight arrived, optionally waits some hover frames, and presses A. Asserting the position catches a wrap-around or skipped entry instead of selecting the wrong thing silently. On top of that, HostMatch goes from the main menu through game type and difficulty to the lobby, and ReadyUp selects the first lobby entry and waits for PlayingGame. ReadyUp gets a longer budget because it covers the scene load and count-down.

The tests that rely on this should pin down a few things. The D-pad and a held left stick both move the main-menu highlight. A selects the entry. Back on the main menu exits the game, and the next test must then restart cleanly. Each option toggles and is saved to storage at once. Both ways out of options return to the main menu. Running the back-out and exit tests in any order should still leave each test starting on the main menu.